The add/edit mode of the user-defined field dialog goes by different names in different places: the settings screen uses one set of names and the dialog itself another. The quick search dialog also keeps a second name for its select mode. Each mode should have one name everywhere, so opening the dialog to add or edit a field reliably picks the intended behaviour.

Right now ctrlSettings sets `CurrentMode` to `TheCurrentMode.AddMode` or `TheCurrentMode.EditMode` before showing frmUserDefinedFieldAddEdit. The dialog does not test against those names. Its default, its `CurrentMode` setter (which sets the "Add User-defined Field" caption and the "&Add" button text), its load handler (which sets `lstObjectType.SelectedIndex = 0`) and its OK path (which calls `Field_Add`) all test against `AddNew`. If those spellings ever stop meaning the same value, the add flow quietly loses its caption, its default object type and its save call. QuickSearchDialog has the same kind of drift: its enum carries `Lookup = [Select]` only because some caller still uses that name.

I'll settle on `Add` and `Edit` in every place that refers to the field-dialog modes. I need to check where `TheCurrentMode` is declared and make sure it ends up with exactly those members, without keeping the old names as aliases. An alias is what let this drift happen, so for the same reason I'll remove `Lookup` and move its one caller to `[Select]`. After that, the compiler will flag any other remaining use of the old names, which I still need to check for. A test should confirm that adding from settings shows the add caption, preselects the first object type and goes through `Field_Add`. It should also confirm that edit mode keeps the object type chosen by the `CurrentFieldDefinition` setter.